The LDAP data provider form labels its username, password and domain fields using the raw property names (CredentialUser, CredentialPassword, CredentialDomain), so the labels fail to localize or look wrong. These fields should show the existing localized "Username", "Password" and "Domain" labels.

Right now the three credential properties on LdapDataProviderViewModel use nameof(...) as the Display name, with ResourceType set to Resources. That means the framework looks up resource keys called CredentialUser, CredentialPassword and CredentialDomain. Those keys probably don't exist, so the label either breaks at lookup or shows the raw identifier. The shared resources most likely already have generic keys like Username, Password and Domain. The SOAP view model uses nameof(Username) for its username field, which suggests Username is a real key. I'll point the attributes at those string keys. I'd rather not add three near-duplicate resource entries or rename the properties, because the property names are probably bound elsewhere through model binding and persisted configuration.

The property names and the Port and DistinguishedName attributes stay the same. I still need to confirm that Password and Domain actually exist in Resources. A missing key in a ResourceType-backed Display attribute probably throws when the label is rendered rather than falling back quietly. A test should resolve each property's display name through DisplayAttribute.GetName() and assert it returns the localized text without throwing. A reflection test that does this for every view model would also catch similar mismatches in the other view models being changed alongside this one.